The method on the operation context that records an output name/value pair is called `ar`, which says nothing about its purpose. Every call site reads as noise. It should carry a readable name that says it adds an output value, with behaviour unchanged.

In this file, the schema listing loop calls `P.ar` for SchemaName, TableName and Description. It then calls it again for each key in `schema.Properties()`, and ends each row with `P.PushOutput()`. `PushOutput` already has a descriptive name, so `ar` is the odd one out. I'm renaming it to `AddOutput`, which pairs naturally with `PushOutput`. A wrapper or alias would leave two names for the same operation, so I'm not doing that.

This is a pure rename. Arguments, call order and the per-row push stay exactly the same. The method is used widely, so every caller has to switch together: the other schema and column listings, `EmitTable`, the success flags in the delete and insert handlers, the OAuth url output, the paging `rows@next` value and the JSON field loop. I still need to check that the declaration itself is renamed and that nothing else, such as reflection or string lookups, relies on the old name. A build plus the existing output tests should confirm that the emitted rows and columns are identical.